The tests for the zip writer only check the archives it produces with our own reader, plus one external check of the plain deflate case. A self-consistent bug could still produce files that other tools reject. I want the written archives, including password-protected ones, cross-checked against an independent zip implementation. That way we know real consumers can open them and get identical content.

Right now the round-trip theory writes an archive, reads it back through our own reader, and checks the comment and that sheet1's compressed size is under a quarter of the text. Only when `method` is 0 does it open the file with `ZipFile.OpenRead` as an outside check. The encrypted test extracts with "secret" through our own `Extract`, checks both entries, and confirms the raw bytes don't contain the plain row text. Nothing confirms that a third-party reader agrees on the other methods or on the encryption. SharpCompress handles more of these variants than System.IO.Compression, which can't do passwords, so I'll use it. A small static helper mirrors `Extract`: open with `ReaderOptions.Password`, copy each entry stream into a byte array keyed by entry name.

In the round-trip theory I check sheet1 for every case. The new check sits before the `method != 0` early return, so streamed and non-deflate variants are covered too. In the encrypted test I compare the whole dictionary against our own extraction, so every entry name and byte sequence must match. If SharpCompress rejects some method we write, that assertion will show it. The test project probably needs a SharpCompress package reference, which I still need to check.